The coverage check that reports features lying outside data coverage stops compiling once checks are grouped into sub-namespaces named after S-57 object classes inside the checked-attribute namespace. The bare names M_COVR and SOUNDG then resolve to those namespaces instead of the object types. The file also carries its own System using directives, which the project is moving away from. The check should build again and behave exactly as it does now: the same exemptions, the same SOUNDG handling and the same error contents.

This check returns null for group 1 features and M_COVR, since those define coverage themselves. When the tree's Coverage is null it reports the whole feature, and for SOUNDG it fills VRIDRelatedObjects from FullGeometryWithoutCoordinate. Otherwise it splits the geometry, and a SOUNDG takes the multipoint path through GeometryPartOfMultiPoint. All of these branches use the bare identifiers M_COVR and SOUNDG, which today resolve through the using directive for S57Lib.S57Objects.

Checks are now being placed in sub-namespaces named after object classes, as the SLCONS check does. In C#, a namespace declared inside the enclosing namespace takes precedence over a type brought in by a using directive. So a nested namespace called SOUNDG or M_COVR under S57Lib.S57CheckedAttribute would capture those bare names, and the `is` tests and `as` casts would fail to compile. I could add using aliases, but that hides the collision and would differ from the sibling checks. Those siblings already write S57Objects.M_COVR, S57Objects.M_QUAL and S57Objects.COALNE, and I'll do the same. The prefix S57Objects resolves to the S57Lib.S57Objects namespace from inside S57Lib. I still need to confirm that no member or type named S57Objects is closer in scope here.

Sibling files are dropping their System, System.Collections.Generic and System.Linq usings, and I'm dropping them here too. This file still uses List<VRID> and List<FRID>, so it depends on those namespaces arriving through global or implicit usings. That is probably configured at the project level, and I need to check that before relying on it. Nothing about the logic changes. A test should confirm the same results as before: null for M_COVR and group 1 features, a whole-feature SOUNDG report with its VRIDs when coverage is absent, and the multipoint split for a SOUNDG that lies partly outside coverage.